When the console frame lists topology nodes, a device DTM node shows only its name and commands. Nothing tells the user what physical device was read when the node went online, or whether that device fits the DTM type. The node listing should show the last identification, and flag a device that does not match the DTM type.

The listing loop prints each node indented by twice its depth, with its name and its visible commands, marking disabled ones "(off)". When a DTM node goes online, the wrapper probably now calls UpdateOnlineDeviceInformation after GoOnline succeeds, so the node carries a CurrentPhysicalDeviceIdentification and a MatchingAssignedDeviceType. I will cast the node to FdtNetworkTopologyNodeDtm and its identification to PhysicalDeviceIdentification. If either is null, nothing extra is printed, so nodes that were never online look as they do today. Otherwise I add one indented line. It gives AcquiredDate, a "does not match the DTM type" note unless the match exists and IsCompatible is true, and the manufacturer, type ID, serial number and tag items. I look these up with GetIdentificationItem, skip missing ones, and trim a DisplayValue that may be null.

I print only the current identification, not the whole history, to keep the listing short. Tests should cover going online twice on another device type: the newest entry comes first and the line shows the mismatch note.